The collision-handling code has redundant explicit casts: the disable-modifier mask is cast to int even though the value converts without one. This matches clutter elsewhere in the project. Casts that do nothing make the code noisier and hide which conversions really matter, so they should go without changing behaviour.

In the collision branch, both the "Nothing" case and the bounce path read Layer.CollisionData.DisableModifierMask into a local int before passing it to PPTools.DisableModifierByMask. Both places wrap it in an explicit (int) cast. If the field is already declared as an int, the cast is a no-op and only adds noise. I want to drop it in both spots and leave everything else alone. That includes the local variable, since its comment says it holds the mask locally.

Before editing, I need to confirm the field's declared type. If it is an enum or a float, removing the cast would break the build or change the meaning. The same cleanup is happening in other files: (PPNode)null passed to GetValue, and (float) casts on Random.Range results fed to Quaternion.Euler. So this is part of a broader tidy-up. A build plus a collision test, checking that the same modifiers are disabled on Nothing and Bounce, is enough to pin down that nothing changed.